The general-purpose helper module holds bounce-specific pieces: the reference to the open bounce form and the routine that turns the IMAP library's error XML into readable text. These belong with the bounce handling itself, so the shared module stays generic and bounce code is easier to find.

Right now the module declares frmProcessBouncesInstance, which the bounce form sets in its Load and clears in its Closed handler and which stays Nothing during the timer's silent runs. It also defines getChilkatErrorText, which parses LastErrorXml, returns the method attribute followed by the child messages joined with newlines, and falls back to the raw text when parsing fails. Both exist only to serve bounce processing, so I am taking them out of this module and putting them next to the bounce code, probably in the bounce form or a bounce-related module. I am keeping their behaviour exactly as it is, including the catch-all fallback for text that is not XML.

The routine that follows in this file still describes showing a message box only when the bounce form exists, so it probably reads the instance reference and calls the text helper. I need to check that it and every other caller still resolve both names after the move: either they gain a qualifier, or the new home is reachable without one. The Load and Closed handlers that set and clear the reference also need a look. A test should confirm that a well-formed error XML still gives "method: message" lines, that plain text comes back unchanged, and that the silent path writes to the log when no form is open.